When one test station starts right after another has finished, the harness sometimes attaches to the wrong window: the previous station's form, which is still closing, instead of the one just opened. The wait can also fail outright if the set of open forms changes while it is being checked. Each station should reliably get its own freshly shown window, so the UI tests stop failing at random.

Right now the start-up wait polls until Application.OpenForms has at least one entry and OpenForms[0] is visible, then casts that entry to Form1. If the previous station's form has not finished closing, OpenForms[0] can still be that old window. The station then records titles from the wrong form and waits for Form.ActiveForm to equal a window that is going away. The poll also runs off the UI thread and walks a collection the UI thread is changing, so it can throw InvalidOperationException.

I'll keep a static reference to the last form a station took. The wait will look for a visible Form1 in OpenForms that is not that one. If enumerating the collection throws, I'll count it as "not yet" and let WaitFor try again. Picking by type and identity is sturdier than waiting for the count to fall back to zero first, because a closing form may stay in the list for a while. The download test has a WaitFor on Showed("Offline Images Loading") to cover a late progress title. That wait was probably compensating for the same mix-up, so I'll drop it and remove Showed, which nothing else should need, though I'll check for other callers. What the tests should pin down is that stations run back to back each read titles from their own window, and the download test passes without the extra wait.